Our LINQ-to-DB reader queries join a nullable foreign key to a non-nullable entity Id by explicitly casting the Id with (int?). That noise recurs across many readers, which makes the joins harder to read and maintain. The casts should go, with no change to query results.

Right now the inner join from OrdemDeServicoFrotasEntity to OrdemDeCompraEntity compares os.IdOrdemDeCompra with (int?)ordem.Id. The cast exists because C# query syntax requires both sides of a join's equals to have the same type, and the foreign key is probably an int? while Id is an int. The same pattern appears in the other readers that join orders, operators, machines, varieties, companies, units and similar entities. I want the joins to read as plain key equality. That only compiles if the type mismatch goes away somewhere else. Probably the entity Id properties or the key types change in the other files that are part of this work. That is the part I still need to confirm before dropping every cast.

The SQL should be unchanged, because linq2db already treats the cast as a no-op in the generated comparison. Null foreign keys still fail to match in the inner join, and left joins using DefaultIfEmpty still yield null rows. The where filter excluding CANCELADA orders stays as it is. I'll search the whole project for "equals (int?)" so no reader is left half-converted. A test should confirm that a service order with a null IdOrdemDeCompra is excluded here. It should also confirm that cancelled orders are still filtered out.